Updating a company membership does not keep its linked user group in step. The group record that shares the membership's id is not reliably refreshed with the new name, description, update date and updating user. A membership saved with no costs keeps its old cost rows. Failures in updating a membership, updating a membership cost, or enrolling a user in a membership are silently swallowed, so callers believe the operation worked. These paths should keep the group and costs consistent and report errors to the caller.

Today updateCompanyMembership updates the membership, stamps dateUpdated, and then hands the membership map itself to Data.UserManagement.UpdateGroup. That map is a membership, not a group, so whatever the group update expects (a group's own fields, updatedBy) is at best incidentally present. I'd rather load the actual group through DA.UserManagement.GetUserGroupDetails using the membership id as userGroupId, since the group shares that id. Then I copy name, description and dateUpdated onto it, set updatedBy from CurrentUser (null if there is none), and save that. When no group comes back, which probably happens when the membership creates a new company, I skip the group update instead of failing.

Costs need attention too. ClearCosts currently only runs inside the branch for a non-empty cost list, so emptying a membership's costs leaves stale rows. I'll also call ClearCosts when costs.numElements is 0. The parameter map for cost handling should carry the membership object under "membership", and updateMembershipCost should pass its id as "membership.id" instead of "membershipId". This is so the data statements can bind a nested path. I still need to check that the Data.CompanyMembership statements actually reference those names.

Finally, the empty catch blocks in updateCompanyMembership, updateMembershipCost and enrollUserInMembership hide every error. Each should throw a UserManagementException naming the operation and wrapping the original exception. Tests should cover these cases. A membership with a matching group gets its name, description and updatedBy refreshed. A membership with no group still saves. Saving with zero costs clears existing costs. A failing data call now surfaces as UserManagementException with the inner exception set.